The share-connection manager does not match how we use it. If connecting to a path fails, the path is still recorded as connected, so every later Add for it returns false and we can never retry. After a single path is disconnected, its entry also stays, so reconnecting that path is refused until DisconnectAll runs. A disconnected connection object can also run its delete again when disposed or collected, which may drop a newer connection to the same share. The manager should hold only live connections, and disconnected paths must be connectable again.

Today UNCAccessMgr.Add makes a UNCAccess, calls NetUse, ignores what it returns, stores the object under the path and returns true. The stored object therefore says nothing about whether the share is actually mapped, and because Add only connects when HasUNCPath is false, a failed first attempt blocks every retry. Disconnect calls NetUseDelete and leaves the entry in place, as its own comment says, so the path stays blocked there too. There is a further problem in UNCAccess. Dispose runs its disconnect once, guarded by the disposed flag, and the finalizer calls Dispose. NetUseDelete does not touch that flag. An object that has already been deleted will therefore call NetUseDel on the same path again when it is disposed or collected, and by then a newer connection to that path may be open.

I want the dictionary to hold only connections that succeeded and have not been deleted. In Add I check the result of NetUse. On failure I return false and do not store the object. That object has nothing to delete, so I suppress its finalizer rather than let it call NetUseDel on a path it never mapped. In Disconnect I keep returning the NetUseDelete result, and I remove the entry whatever that result is. I could leave a failed delete in place, but its object can no longer delete anything, so keeping it would only block reconnection again. In NetUseDelete I set disposed before calling NetApi32, so that neither Dispose nor the finalizer repeats the delete. The Dispose summary needs to say this.

DisconnectAll already copies the keys to a list before looping. That copy now matters, because Disconnect changes the dictionary on each pass. The Clear afterwards stays as it is. The exception path in Add is unchanged. The header comment should now describe the manager as keeping each connected path once and being able to disconnect one or all of them. The other tracker class with the same Add and Disconnect shape needs the same two changes so the two behave alike.

Tests should cover these cases. An Add whose NetUse fails returns false and leaves HasUNCPath false, and a second Add attempts NetUse again. Disconnect followed by Add connects again. After NetUseDelete, a Dispose call does not reach NetUseDel a second time. DisconnectAll leaves the manager empty without an enumeration error.